The expression parser in the DASY.Expressions namespace uses a one-letter local, `r`, in every place that asks for a placeholder from `GetNextExpressionReplacement` and records it in the `expressions` dictionary. This happens in about half a dozen methods: negation handling, number, function and parameter substitution, parenthesised sub-expressions, and operator reduction. The single letter hides what the value is: the placeholder that stands in the expression string for an already-parsed sub-expression. Rename that local to something descriptive in all of these methods. Parsing output and behaviour must stay exactly the same.

Every substitution step in this parser follows the same pattern. It calls `GetNextExpressionReplacement`, splices the returned string into the working expression (`expression` or `newExpression`), registers the parsed object in `expressions` under that string, and often uses its length to move the scan index `i`. In all of these places the local is named `r`. Reading any of these methods, you have to trace back to the call to learn that `r` is a placeholder key and not a result or a remainder. The method that handles a leading minus returns `r.Length`, which is even less clear, because the caller adjusts offsets by that value.

What's needed is a purely cosmetic rename to a name that says what the string is. I'm choosing `token`. The string acts as an opaque token in the expression text and as the key in the dictionary. `replacement` would also work, but it echoes the method name without saying how the value is used afterward. `placeholder` is fine but longer. `token` also reads well in the existing comments that already talk about "the inserted token" and "the fully reduced token". Those comments are currently the only hint of what `r` is.

Scope: each use is a separate local declared with `var` inside its own block. In the loops, the declaration sits inside the branch where the number, parameter or function is complete. So renaming each one cannot shadow or collide with anything else, as long as no enclosing scope already declares `token`. I need to check that in each method. In the operator-reduction loop, the surrounding locals are `leftStr`, `rightStr`, `expr`, `index` and `operatorChar`, so there's no clash there. I also need to catch every reference inside each block, not just the declaration. The `Remove`/`Insert` pair, `expressions.Add`, the index update `i = start + token.Length - 1`, and the return of the length in the negation helper all have to change together. A missed one would either fail to compile or, worse, bind to some outer `r` if one exists.

Nothing else should change. The arithmetic for index shifting stays character-for-character the same. So does the order of `expressions.Remove` before `expressions.Add` in the reduction loop, the conditional wrapping with `OperationsFactory.CreateOperation('*', new NumberExpression(-1), ...)` for negative terms, and the `String.Format` error message. I'll leave the existing comments alone; they already use the word "token" and now match the variable.

As for other files, the locals are private to their methods, so no caller is affected and no public API changes. I don't expect anything outside this file to need edits.

Testing: behaviour must be identical, so I won't add new assertions about the rename itself. The existing parser tests should pass unchanged. If coverage is thin, I'd run expressions that go through every renamed path: a leading unary minus, negative and positive constants, a parameter with and without a minus, a function call, nested parentheses, and mixed operators where `^` must be reduced before `*` and `/`, and those before `+` and `-`. Then I'd compare the evaluated results before and after to confirm the rename changed nothing.